When creating a stock-out order, the order is saved even if no stock-in row matches, which leaves an empty order behind. When no stock-in is taken, the order should not persist and the operation should report failure, so no orphan orders build up.

Right now the method sets up the order (VipCode, IsAssign false, StockOutModeId for a normal order) and adds it to db.StockOutOrders before it looks at any stock-in. It then loops over the rows of ds.Tables[1].DefaultView and builds up a StringBuilder sb with what it links. Nothing checks whether that loop linked anything. The current comment even says the order is saved when no row matches. The result is empty stock-out orders in the database.

I'll add a guard after the loop: if sb is empty, delete the order from the context, save, and return false. This keeps the early AddObject as it is and only cleans up in the failure case, so the rest of the loop's logic doesn't have to be reworked. I'll change the comment to match. It still needs a look whether the loop calls SaveChanges on its own, since that is probably why I need both the delete and the save. Callers will need checking to make sure they handle a false return. A test should cover the case with no matching stock-in rows: it must return false and leave no order row behind, and the normal path with matches must be unchanged.